In the payment option view, changing the factor recalculates the installment, and that installment change fires the reverse handler. The handler then recomputes the factor from the rounded installment and can slightly overwrite what the user typed. A programmatic installment update should not feed back into the factor.

The PropertyChanged handler on _dataContextPaymentOption syncs two ways. One branch handles the factor side: it computes an installment and assigns InstallmentExTax when the value differs. The other branch, keyed on nameof(InstallmentExTax), derives the factor back from the installment and the price, as in 300 against 10,000 giving 0.03. The existing inequality check keeps the two branches from looping forever. It does not stop the single bounce back, though. When the installment is set programmatically, the reverse branch still runs and may write back a factor that differs from the user's entry, probably because of rounding.

I'll add a private _isSyncingInstallment flag. I set it around the programmatic assignment inside try/finally so it is always cleared, even if a handler throws. The reverse branch is skipped while the flag is set. Another option is to unsubscribe and resubscribe the handler, but that is clumsier and risks leaving the handler detached. A test should enter a factor that does not round-trip exactly and check that the factor stays as typed while the installment updates. It should also check that typing an installment directly still recomputes the factor.